The two import routines for dealer credit limits (salr060_02) and monthly dealer targets (salr164) ignore whether each SQL statement succeeds. If a delete, insert, or one of the follow-up updates that fill in dealer IDs and credit codes fails, the loop carries on and the user still gets the "103042" success message. The user thinks the import finished when rows may be missing or incomplete. A failed statement should stop the import right away, the method should report failure to its caller, and the success message should appear only when every statement actually succeeded.

Both import blocks loop over the data rows. For each row they build a delete for the existing dealer row and then an insert of the new values. After the loop they run one or two bulk updates: one sets ndealerid from mdac100, and the salr060_02 path also sets vcreditcode from salc062 and sysc000_m. Every call goes through IsExeBySQL, and every return value is thrown away. Control always reaches MessageBoxHelper.MessageBoxOK("103042"), so the user sees success even when statements failed. The try/catch only handles exceptions. If IsExeBySQL signals failure by returning false instead of throwing, which its boolean return suggests, the catch never runs.

The fix is to check the result of each IsExeBySQL call and return false from the enclosing method on the first failure. That skips the success message and tells the caller the import did not complete. The method already returns bool, so returning false fits its existing contract. I could collect failures and keep going, but that would apply later inserts after an earlier delete failed, and it would still need a decision about whether to show success. Stopping at the first failure is simpler and matches how the success message is already placed. The same guard goes on the delete, the insert, and each post-loop update in both paths, so no statement is left unchecked.

There is an edge case. A failure partway through the loop leaves the earlier rows' deletes and inserts applied, and a failure on the insert leaves that row's delete already done. Whether this work runs inside a transaction, and whether IsExeBySQL shows its own error to the user on failure, still needs a look. If it reports nothing, the user gets no feedback beyond the missing success message, and the caller may need to handle the false result. A failure in the bulk updates after a complete loop also returns false, even though the rows themselves are in place.

A test should make one statement fail, for example the insert for the second row or the ndealerid update. It should then check that the method returns false, that MessageBoxOK("103042") is not called, and that no later statements run. A run where every statement succeeds should still show the success message and follow the same path as before.